An object resting at a spot off the heightmap ends up with a broken velocity instead of staying still. It should keep its zero velocity there, while moving objects still turn back at the edge. Teardown also clears the heightmap reference, which it should not.

In the update, if heightMapInfo is set, the code checks the point one second ahead, Position + 1f * Velocity. If that point is not on the heightmap, it sets Velocity to -Vector3.Normalize(Velocity), a unit vector pointing back. When the object is at rest, the point ahead is just Position. If that position is off the heightmap, the code normalizes a zero vector. That has no direction and probably gives NaN components, which would then spread into Position. A resting object has nothing to reverse, so I add a guard: the turn-back only runs when Velocity != Vector3.Zero. A moving object still bounces as before.

Separately, the teardown sets heightMapInfo to null next to the other references. I drop that one assignment. The heightmap info is probably shared with other objects, but what else holds it still needs a look. A test should check two cases. A zero-velocity object off the map keeps zero velocity and a finite position. A moving object, for example with velocity (20,0,0), still gets velocity (-1,0,0).